When a texture request is present, applying the loaded material and texture to an element fails with a null reference if Load did not find the element's upper or lower part. The texture should still be applied to whichever part exists, so elements with only one part load correctly.

Right now, once materialRequest is set, the method instantiates the material from materialRequest. If textureRequest is also set, it assigns the texture as the material's mainTexture. It then loops over m_upper.materials and m_lower.materials and copies that texture onto each one. The comment says both renderers must already have been found by Load, but that doesn't always hold. An element can have only an upper part or only a lower part, and in that case one field is null and dereferencing it throws. I'm not certain which assets produce this, but the code as written assumes both are present.

The smallest fix is to check each renderer for null on its own and skip its loop when it's missing, so a missing part doesn't stop the other one from getting the texture. I'll reword the comment so it no longer claims both must exist. An early return would be wrong here, because the rest of the method after the texture step probably still needs to run. A test should cover three cases: only m_upper set, only m_lower set, and both set. In each case the present renderer's materials should end up with the texture and nothing should throw.